Two private handlers in this game manager class have misspelled names: InitLevelStartPopoupListeners and OntBtnFbLikeClick. The typos make the code harder to search and read. Both should get their intended spelling, and behaviour must not change.

The manager has a private method, InitLevelStartPopoupListeners, with a stray "o". It attaches the level start popup's button listeners. Two callbacks call it: the one passed to LevelStartPopup.ShowFastWithAnim, which runs after the show animation so taps during the animation are ignored, and the one passed to LevelStartPopup.Show. The Facebook-like handler, OntBtnFbLikeClick, has a stray "t" and only calls FBPage.Open(). Anyone grepping for "LevelStartPopup" or "OnBtn" can miss these, and they look sloppy beside the other On...Click handlers.

I'll rename them to InitLevelStartPopupListeners and OnBtnFbLikeClick and update both delegate call sites. Both methods are private, so I only need to check this class for other references. I still need to check where OntBtnFbLikeClick is wired to its button, because that wiring isn't among the call sites I'm updating. If it is hooked up by name somewhere outside the code, such as an inspector-assigned event, the rename would silently break it. A quick check is that the class compiles, and that the start popup's buttons and the Facebook-like button still respond.